For a Melva To one-fits-all rack, getGestellsystemTyp should report the system type that matches the rack the user actually chose. An elevated (Aufständerung) rack should come back as GALNELIO_AUFSTAENDERUNG. Today it probably comes back as single-layer (einlagig), so drawing and later steps treat it as the wrong rack.

When the wrapper is a MelvaTo_OneFitsAll, getGestellsystemTyp checks p_gsys.IGestellsystem against EinlagigMelvaTo and AufstaenderungMelvaTo from the Galnelio.Gestellsystem namespace. The rack classes that now get constructors, copy support and interface implementations (NeigungWinkel_Grad, GesamtHoehe_mm, Copy) live in PVscout.Gestellsystem. If the wrapped object is one of those, neither TypeOf test matches. The Else branch then quietly returns GALNELIO_EINLAGIG, so an elevated rack is misclassified and nothing fails loudly.

I will point both checks at the PVscout.Gestellsystem classes. The returned constants keep their GALNELIO_ names. I could test both namespaces instead, but that only makes sense if the Galnelio classes are still created somewhere, and that still needs a look. I also need to check whether AufstaenderungMelvaTo inherits from EinlagigMelvaTo. If it does, the einlagig test comes first and would still catch it. Tests should wrap each concrete class and expect the matching constant. They should also check that an unknown inner system still falls back to GALNELIO_EINLAGIG.